The third-party list tests each carry their own private helper that opens the third-party list filtered to one code and checks that exactly one row shows. The same helper is copied word for word into the menu tests and the link tests, and the invoice tests repeat the same kind of helper for opening the invoice list. These copies can drift apart. The tests should instead use one shared way of opening a list filtered to a single third party, so that any fix to how the list is opened applies to every test that uses it. What the tests check must not change.

Today this test class has a private shared function, Lista, that opens a new StrTrazabilidad.FTercerosLista through b.Mostrar and sets CoBloqueo.SelectedIndex to 2. It types the code into TFiltro, calls RellenaLV through Base027.Llamar, and asserts that GridView2 has exactly one row before returning the typed form. TercerosMenusTests holds an identical function with the same name. The invoice test classes, EnlacesFacturas2Tests and FacturasMenusTests, each keep their own Lista as well. Those open FFrasLista from FMain after invoicing a note, and their signatures differ. None of these copies is wrong today. The problem is duplication: a change to how the list is filtered, such as the blocking combo index, would have to be made in several places.

I want one public helper that every test can call without qualifying it. The new public module of shared answers and screen readers (Respuestas) looks like the right home, although only part of it is in front of me, so where ListaTerceros actually lives still needs a check. Because a public module's members are visible unqualified in VB, the call sites only change from Lista(b, cod) to ListaTerceros(b, cod). I am not putting it on Base027. That class holds the harness itself (Mostrar, Llamar, Clic, Abierto), and its own summary describes the module as the place for reading the program's screens.

The name will not stay Lista. Once it is shared, the third-party list and the invoice list could still share it as overloads, because their parameters differ: the invoice one takes a customer, an optional set of notes, and a ByRef invoice number. Even so, the third-party helper becomes ListaTerceros and the invoice one ListaFacturas. At their call sites the invoice tests that do not need the notes pass Nothing.

The shared version has to behave exactly as the private one did. Its return type must stay StrTrazabilidad.FTercerosLista, not Form. The tests reach straight into typed members: GridView2.SelectRow, TerceroActualToolStripMenuItem, ActualBloquearMenu, and in the menu tests TSL_Ventas and TSBBloquear. It must also keep the single-row assertion. Several tests call SelectRow(0) or rely on the focused third party, so a filter that matched more than one code would silently act on the wrong row. The assertion needs Xunit available in the module. That is probably true project-wide, but it is worth a look.

The local Tercero helper stays in this class, because it inserts TB_TERCEROS rows with optional extra columns specific to these tests. Only the list opener moves. Every Lista call in the class switches to ListaTerceros: the basic-types and statistics test, the PVPs-in-tariff test, the articles-per-third-party test, the unlock test, and the company-selection test. TercerosMenusTests gets the same treatment. Nothing else in the class depended on the private function.

No new behaviour is introduced, so the existing tests are the check. Running EnlacesTercerosTests and TercerosMenusTests should give the same results as before. The assertion that exactly one row remains after RellenaLV should still hold for T940, T941, T943 and T945. In the menu tests it should hold for T930 and T931. If any of them suddenly finds zero or several rows, the shared helper has diverged from what the private copies did.